In the Excel export, each row's image, or its ImgUrl text when the image can't be embedded, lands one column too far right, in column index 6. It should sit in column index 5, so the picture lines up with its header and the other cells of the row.

The export builds each row and then tries to draw the item's image with an HSSFClientAnchor. That anchor spans from row1 = rowIndex - 1 to row2 = rowIndex, and from col1 = 6 to col2 = 7. If loading or drawing fails, the catch block writes item.ImgUrl as a string cell at index 6. Both paths therefore put the image one column past where it belongs. This is probably because the sheet's columns were rearranged earlier without updating the image column. The comments about col2 being the right edge and row2 reaching past the current row still hold, so I keep the width of one column and one row.

The fix moves col1 to 5 and col2 to 6, and sets the fallback CreateCell index to 5. It is important that both the anchor and the fallback cell move together. Otherwise a failed image and a drawn image would end up in different columns. The header row and the column widths that other code sets still need checking, to confirm that index 5 is really the image column there too. A test should export a row and check two things: that a picture anchored at column 5 is present, and that when the image fails the URL text appears in cell 5.